When several machines run, the module panel is opened from another thread. It can then stay stuck while opening once a preselected step is shown. In testing mode the "please wait" screen also lingers after grading. Both windows should open and close promptly under Mono.

At the moment, when a `selected` node is passed in, the `Shown` handler just sets `tvSteps.SelectedNode`. Selecting a node expands its parent nodes and scrolls them into view. Under Mono that scroll waits for a reply from the X server. When the form is opened from a second thread in the multi-machine case, the main window's message loop takes that reply, so this form never finishes opening. Wrapping the selection in `BeginUpdate`/`EndUpdate` lets the parents expand without scrolling nodes that are already drawn, so no round-trip is needed. The selection itself stays the same.

In the `finally` block, `progressForm.doHide()` probably hides the form with a timer after about a second. In testing mode this window closes straight after grading, and in multi-machine runs its thread ends too, so that timer never fires and the wait screen stays up. For `ModuleMode.Testing` I call `progressForm.Close()` directly and keep `doHide()` for the other modes. A test should open the panel on a worker thread with a preselected node and check that it shows. It should also check that the progress form is gone after grading in testing mode.